In the change-password dialog, the three password boxes keep showing their typed characters after the user presses Clear or after a password change succeeds. The view model has already emptied its passwords by then, so the dialog looks stale and out of sync. When the passwords are reset, the boxes should be emptied too.

The dialog's constructor receives a model and calls InitializeComponent, and the only link between the boxes and the model is PasswordBox_OnPasswordChanged, which pushes typed text into the model. A PasswordBox's Password can't be bound, so it is one-way. When ChangePasswordViewModel nulls OldPassword, NewPassword and ConfirmNewPassword, which Clear and a successful change do, nothing tells the boxes, and they keep their contents.

I'll cast the model to ChangePasswordViewModel, subscribe to PropertyChanged when the cast succeeds, and clear OldPasswordBox, NewPasswordBox and ConfirmNewPasswordBox only when all three properties are null. Checking all three, instead of clearing on any change, matters because typing raises PropertyChanged too. Wiping the boxes on every keystroke would break input. Clearing a box probably fires PasswordChanged, which writes an empty string back to the model rather than null. The all-three-null check already keeps that from looping. A test should show that Clear and a successful change empty the boxes, while ordinary typing leaves them alone.